The world boss info window still sends its requests under the old hand-picked command names, WORLD_BOSS_HURT_REWARD and WORLD_BOSS_QUERY. Those are the lucky-boy reward claim, the rank reward claim and the info query. The rest of the client is moving to command numbers named after the message type plus a client or server suffix. This window should follow that convention too, so the command ids stay consistent and it keeps building and talking to the server correctly.

Today WorldBossInfoUI sends a ReqWorldBossHurtRewardCmd with CmdNumber.WORLD_BOSS_HURT_REWARD in two places. In one the type is WorldBossType.LUCKYBOY. In the other, inside the ranking reward handler's enabled branch, the type is WorldBossType.RANK. RequestWorldBossInfo sends a ReqQueryWorldBossHurtRewardCmd with CmdNumber.WORLD_BOSS_QUERY. Other managers are being switched the same way, for example TowerLogic, MilitaryRankMgr and StoryNetWork. Outgoing requests now use the message class name plus _C, and incoming registrations use the class name plus _S. So the CmdNumber enum is probably being regenerated on that scheme, and the old names will likely stop existing. I'll use ReqWorldBossHurtRewardCmd_C for both reward claims and ReqQueryWorldBossHurtRewardCmd_C for the query. That way each id is derived straight from the message type being sent.

Only the enum member changes. The payloads, the type field and the rank-button branching stay as they are. Any reply registrations for world boss data elsewhere still need a look, since none move to _S names here. A check should confirm that each new member maps to the same numeric id the server expects for that message. It should also confirm that all three sends still reach the server and produce the reward and info replies.